Two result classes in the HTML options code each list two interfaces from the Factories namespace: a typed result interface and a separate plain result interface. Both should now rely on a single typed result interface, referenced without the Factories qualifier, so the interface layout stays consistent.

Right now Result<TOptionType> and TypeResult<T> each implement Factories.ITypeResult plus Factories.IResult as two separate entries. The plan is for each class to list only ITypeResult<T>, written without the Factories qualifier. That probably works because the typed interface either becomes available through a using directive or moves into this namespace, and because it probably inherits from the non-generic result interface. Listing the base interface again would add nothing. I need to confirm both points in the interface file, which changes as well, before trimming the lists.

There are two edge cases. First, any caller that casts these objects to the non-generic interface must still succeed, which depends on the inheritance being in place. Second, if IResult has members that the classes implement explicitly, those implementations have to name whichever interface now declares them. A test should build each class and check that the result is assignable to both the typed interface and the non-generic one, if that one still exists.